When a fit has no computed confidence limits, the rough parameter uncertainty printed in the results is worked out inline by a formula that may not agree with the parameter errors the fit reports elsewhere. Users can therefore see two different uncertainties for the same parameter. This fallback should give the same covariance-based uncertainty the fit object already reports, so that every display of parameter error is consistent.

Today the branch without confidence intervals builds its own spread. It takes sqrt|PPt(i,i)| and scales it by sqrt(SSQ/GetNDF) when the fit is weighted, or by RMS otherwise. It then maps Parms(j) plus and minus that spread through IntToExt, compares each result with IntToExt(Parms(j)), and keeps the wider side as Uncert1. That duplicates logic the WBFit object probably already exposes as ParmError(i). Two copies of the calculation can drift apart, for example in how weighting or the internal-to-external transform is handled, and then the printed value no longer matches the parameter error shown in other places. I will drop the local formula and set Uncert1 from fit.ParmError(i). Uncert and Uncert2 are then unused, so I remove their declarations.

I still need to check that ParmError already returns the value in external units and handles asymmetric transforms the way this branch did. I also need to confirm it is indexed by the fit-parameter index i, not by j. The formatting of Uncert1 with ParmFormats(j) and the StripNonNumeric call stay the same. A test should fit a weighted and an unweighted dataset with a transformed parameter and no interval estimates, then confirm that the printed uncertainty equals ParmError(i).